The line tools no longer build against the shared DorriVik helpers. The enum members this file uses are gone: `IndicatorEnum.画布` and `CompareResult.大于`. In their place are the English-named `IndicatorEnum.KnIndicatorCandlestick` and `CompareResult.GT`. This file must compile against them again, and its behaviour must stay the same: the same default indicator before parsing, and the same open-above-close check.

This tool seeds a local `IndicatorEnum` with `画布` before calling `Enum.TryParse` on `cdIndicatorName`, in both the data-loading branch and `UpdateData`. When it picks the y coordinate of a candle, it compares `open` against `close` with `KnFuncHelp.CompareDouble` and tests the result for `CompareResult.大于`. If that holds, it adds the bar height to `bar.position.y`. The sibling line tools seed with `PRICE` or `K线` and test for `MORETHEN`, `Less` or `Greater`. Everything is moving to one English vocabulary: `KnIndicatorCandlestick`, plus `GT` and `LT`.

The seed value is always overwritten by `TryParse`, because the `out` parameter is assigned, and the method returns when parsing fails. So the choice of seed has no effect on what runs; it only has to exist. I'll use `KnIndicatorCandlestick` to match the other tools. The comparison check is different and must keep its meaning: "open greater than close" maps to `GT`. Mapping it to `LT` would silently flip which body edge is used. A test should pin that a falling candle (open above close) still yields y plus h, and that a rising one does not.